Comments across the data service classes name failures as NotFound404 and BadRequest400, yet the code throws ApiException with StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. Neither of the suffixed names exists, so readers who search for them find nothing and may take the comments as stale. The comments in this service and its sibling services should use the actual enum member names.

In this service, GetById takes the first match and otherwise throws ApiException(StatusCodeEnum.NotFound). Insert sends one item through BulkInsert and throws StatusCodeEnum.BadRequest when the result is empty. Update calls GetById before BulkUpdate. The comments describe all of this correctly, but they call the outcomes NotFound404 and BadRequest400. The code never uses those names. The mismatch is only in the comments. The cause is probably the habit of writing the HTTP status next to the name, which ends up looking like an identifier that does not exist.

I want the comments to use the exact member names, NotFound and BadRequest. That lets a search for the enum member find the explanations. I could have written "NotFound (404)" instead, but that states a numeric mapping I have not checked here, so I am leaving the numbers out. I am changing only comment text. The throw sites and behaviour stay as they are, so there is nothing for a test to pin down. The same wording appears in the sibling services: OrtTypeProgramming, DocSupportItemDocument, the catalog activity and sparepart services, the project deliverable service and GuiDetailBlockHome. Those need the same edit, including XML summary blocks and comments near SetActiveById. A project-wide search for the suffixed names should then come back empty.